The scripted session's "click" and "toggle" commands fire controls no player could reach. A button on a closed panel, hidden in the hierarchy, or not interactable still gets its handler invoked, so tests pass for things the real game would refuse. The daily gift button during its countdown is one example. Skin cells have to be clicked from test code instead of through a session command. The session should behave like Unity's event system. Unreachable controls should be reported in the session output and not activated. Skin list cells should also be clickable through the session.

Right now "click" casts whatever PanelField returns to Button and calls onClick.Invoke directly. "toggle" sets isOn the same way. Neither checks whether the control's gameObject is active in the hierarchy or whether the Selectable is interactable. PanelField passes FindPanel's result straight into Scene.Get even when the panel is closed, so a missing panel probably blows up rather than being reported. The tests also carry their own ClickCell helper, which invokes a SkinCell's Button behind the session's back.

I'll add one gate for both commands, taking a display name and a Selectable. It returns false and writes a line to m_Out saying why: "not on screen" for null, "hidden" when activeInHierarchy is false, "disabled" when interactable is false. A small Click wrapper uses it for buttons, and toggle uses the gate directly. PanelField returns null when FindPanel finds nothing, so a closed panel flows into "not on screen" instead of throwing. I'll also add a "cell page index" command that reads SkinPanel's m_ListView and walks GetCellRootByIndex and GetChild to the Button. It goes through the same Click path, which keeps the cells honest too. When the list is null it passes null so it reports as not on screen. A missing page or child index would probably still throw, which I accept for now.

The tests' ClickCell calls become "cell" commands. The stale "m_CloseButtonl" click, with its misspelled name, is replaced by the escape key plus an assertion that the panel is gone. A new test captures output from a fresh Session with a StringWriter and clicks GameStartPanel.m_DailyGiftButton during the countdown. It expects the "is disabled" message and no CoinsPopPanel.